The minimap and the big map each have their own rotation setting. Each setting uses its own set of values, and the big-map one is even cast back to its own enum before it is compared. Both settings should use one shared choice between "turn the map with my view" and "keep north at the top", so the two options read and behave the same and are no longer confusing to configure.

Right now the view code picks its rotation from two unrelated enums. The minimap branch checks Cfg.MiniOrientation against MapOrientation.RotateWithPlayer. The big-map branch checks Cfg.BigMapRotateE against BigRotate.RotateWithPlayer. The once-per-open fit block, which runs when _fitStamp differs from MapController.BigOpenStamp, compares BigMapRotateE again, but only after an explicit (BigRotate) cast. That cast hints that the config entry's stored type and the enum used for comparison have drifted apart. A shared Orientation enum now exists, with FollowView = 0 and NorthUp = 1. I'll compare all three sites against Orientation.FollowView and drop the cast, so the rotation angle and the fit mode can't disagree about which setting is active.

I'm replacing both old enums rather than aliasing each one, because one type for both settings removes the chance of mismatched numbering. The config entries themselves probably need to be retyped to Orientation, and I still need to check how existing saved values map onto it. FollowView is 0, so a stored 0 would now mean follow-view, and I haven't yet confirmed what 0 meant in the old enums. I also still need to check that no other code references MapOrientation or BigRotate. A test should confirm three things: with FollowView, both views use ctx.Yaw; with NorthUp, both use 0; and the rotated circle-fit runs exactly when the big map is set to FollowView.